Several members of the cloud provider base class have names that say something different from what they do. Login is a capability query. Disconnect lets the user edit account details. GetActions returns checksum kinds. A folder's IsReady actually loads its listing. The wrong names mislead anyone writing or calling a provider, so each member should be named for what it does.

In the Yandex provider, Login(ProviderCapability) just switches over capabilities, and its own summary says only trash and search report true. Disconnect is an empty override. GetActions returns Md5 and Sha256. IsReady is what Initialize calls to fetch the root listing, and the upload-stream code calls it purely to refresh the folder so the ".uploadtmp" file can be found. The FTP plugin even carries a "Despite the name" comment on Disconnect. I'm renaming the members rather than adding well-named wrappers, because wrappers would leave the misleading names callable. The new names are Supports, EditAccount, GetChecksumKinds and LoadListing. Every behaviour stays as it is.

These are abstract and virtual members, so every override has to be renamed in the same pass or the build breaks. That means the Baidu, WebDav, FTP and SharePoint providers, the base-class retry and upload paths, DriveCache's GetCapabilities, and the file cache, which also picks up the remote-file renames. I also need to fix the doc comment on the ProviderCapability enum that points at CloudProvider.Login, plus any other comment that names the old members. Tests should pin down that Supports returns the same values per capability as before, and that Initialize still returns false when the root listing fails.